When an image load is cancelled, the loader still carries on. After the database lookup it may invoke the loaded callback, and after a download it still writes the image to the local cache. A cancelled request should stop at these points, so that stale work and stale callbacks do not happen.

The image loading method takes a cancellationToken. It first awaits _sqlDataSource.Connection.FindAsync<DBImage>(url), and if the cached bytes are non-empty it calls imageLoaded.Invoke(img.Image, true). Otherwise it downloads the image, builds a DBImage with DownloadedDate set to DateTime.Now, and awaits InsertOrReplaceAsync. Nothing checks the token after the awaited lookup, so a caller that has already cancelled, probably because a view was recycled or navigated away, can still receive the callback. The same is true of the cache write after a download.

I'll check IsCancellationRequested right after FindAsync returns and again just before InsertOrReplaceAsync, and return quietly in both cases. I'm not throwing through ThrowIfCancellationRequested because callers likely don't expect an exception from this path. The token probably can't be passed into the SQLite calls themselves. Any later imageLoaded invocation past the insert still needs a look. Tests should cancel during the lookup and assert that imageLoaded is never invoked, and cancel after the download and assert that no DBImage row is written.